The DuitNow QR payment link puts the amount into the query string using whatever culture the server runs under. On some locales that yields a comma decimal separator. The client token also goes in raw, so reserved characters break or alter the URL. The link should be correct on any locale and for any token.

GetDuitNowQrCodeUrl builds the link by plain string interpolation. The amount decimal goes in through the current culture's formatting, so a server running under a comma-decimal locale produces something like "12,50". The portal side probably parses that wrong. The token is appended verbatim, so characters such as '+', '&', '=' or '/' in it would corrupt the query or be decoded differently on arrival.

I format the amount with CultureInfo.InvariantCulture so the separator is always a period. I pass the token through Uri.EscapeDataString, which encodes every reserved character. I chose that over HttpUtility or UrlEncode because it avoids an extra dependency and handles spaces consistently. EscapeDataString throws on null, so I coalesce the token to an empty string first. I also update the doc comment to match. A test should set a comma-decimal culture and assert that the amount appears with a period. It should also assert that a token containing reserved characters comes out percent-encoded, and that a null token yields an empty _client_token.